The "Substituições neste Set" counters on the volleyball input screen give wrong numbers. A libero replacement is counted as a regular substitution, even though it does not use up one of the team's allowed substitutions. In a match where the same pair of teams appears in more than one set record, the count can also be taken against the wrong set's left/right orientation. Operators depend on these counters to know how many substitutions each team has left in the set. The counters should count only regular substitutions, made in the current set, for the correct side.

Right now the code builds `etapas` from every set record whose left and right teams match `Jogo.CODEQUIPEA`/`CODEQUIPEB` in either order. It then takes `etapas(0)` to decide which team is `CODTIMEDIREITA` and which is `CODTIMEESQUERDA`. Teams probably swap sides between sets, so the first matching set record may have the opposite orientation from the current one. The home and visitor counters would then trade values. I'll filter `etapas` by `ET.NUMETAPA = iNumEtapa` as well, so the orientation comes from the set being played. The other retardo handlers are moving to look up the current set's left and right teams the same way, so this keeps them consistent. If no record exists for the current set, `etapas.Count` is 0 and the button texts stay as they were, same as today when nothing matches.

The two count queries already join the substitution to the entering and leaving athletes through `Escl` and restrict to `SU.NUMETAPA = iNumEtapa`. The side is decided by the leaving athlete's `CODTIME`. They do not tell a libero replacement apart from a regular substitution. Both joined rows are already available, so I can exclude any row where either `EJentr.INDLIBERO` or `EJsai.INDLIBERO` is set. Checking both sides covers the libero coming in and the libero going back out. Handling this in the query is simpler than keeping a separate tally. It also leaves the stored substitution records untouched.

A test should cover these cases: a set with regular substitutions and libero swaps, where only the regulars are counted; and a second set where the teams have switched sides, which checks that each team's count lands on its own button. I'd also check that a substitution from a previous set isn't counted.